The host-driven test classes each carry their own copies of the same command scripts and screen helpers. These include getting past the map's welcome popup, stopping the map camera, tapping a vase at the position read off the map screen, starting a quest and closing its tutorial, and reading lines of the last screen shown. The copies have started to drift: the hearts tests wait 5.5 s before closing the welcome popup, while the cloud tests wait 5. Every test class should use one shared set of these steps so a change to the game's flow is fixed in one place. The tests must keep playing exactly as they do today.

Right now this cloud-services test class defines its own PastWelcome string. Its ToLevel1 helper taps 100,2000 to stop the camera, runs "show Map", pulls the Vase1-1 coordinates out with a regex and taps them. The retry test spells out the StartQuest, Tut_MakeInactive and wait sequence twice inline. The hearts test class has its own PastWelcome with a 5.5 s wait, its own Play, Last and Line. The board-rules class has its own vase regex and Put helper. The duplication is the problem, and the copies already differ in small ways.

I'm adding one static class that every test class reaches through `using static HostPlay`. It holds the constants PastWelcome, PastWelcomeLate, StopCamera, StartQuest and Play, and the helpers TapVase, OpenVase, Last, Line and Put. I'm not making the hearts tests use the 5-second wait. They have always closed the popup at 5.5 s, so they get PastWelcomeLate, which leaves their timing, and therefore the heart timer text they assert on, exactly as it is. In this file, PastWelcome keeps its name and value, so the Launch calls that use it resolve to the shared constant with no edits. ToLevel1 becomes StopCamera plus "show Map", followed by TapVase(map, 1) and a 3-second wait. It still returns the map text followed by the tap's output. The retry test's two inline sequences become Play and produce the same commands in the same order.

There are edge cases to watch. The old ToLevel1 regex accepted negative coordinates, and TapVase keeps that. BoardRulesTests used a regex without the minus sign, so its vase tap now accepts more, which is harmless. The shared Line reads only the part after the last "> show" when the text contains one, so call sites should be checked for that change. Regex and Reflection usings here may become unused. The existing tests are the check: they should pass unchanged, including the hearts tests' "0:29:5x" timer assertion.